The startup test only checks that DownloadProgress is above zero, so a progress bar that moves a little and then stalls still passes. The test should prove that a complete boot read fills the bar to its full configured width, so progress-reporting regressions get caught.

Right now the test passes as long as App.MainModel.DownloadProgress is positive after the initial-loading page is shown. Any partial or mis-scaled progress meets that. What I actually want to pin down is the end state. With a single phase (FaseProgress and NumeroFasiProgress both 1), reading through to the end should put the bar at exactly Global.ProgressBarMaxWidth. To do that, I'll create a CloudService and wire its DownloadProgress event to InizializzazioneAmbiente_DownloadProgress the way the fallback path probably does. Then I'll run LetturaSquadrePaese("*all", true) inside AppHost.Run and assert equality with the max width.

I unhook the handler afterwards, though the subscription only lives on the local CloudService, which later tests never see. Hard-setting the phase fields keeps the expected value independent of whatever the earlier boot left behind. This needs the ElneRen.Droid.Services import. A related test elsewhere now calls AppHost.Settle after ImpostazioniIniziali, probably so that background work finishes before it asserts on lists.